When a cut-in plane move has a duration under 0.01 seconds, it ignores the onupdate and oncomplete callback names the caller passed and always runs the built-in plane update and completion. Instant moves should invoke the same callbacks the animated path uses, so that custom handlers still fire.

The method takes callback names, onupdate and oncomplete, and uses onupdate to stop any running iTween by name. For MoveTime below 0.01f it skips tweening, calls updatePlaneMove(end) and then completePlaneMove() directly. Those names are fixed, so a caller that passed a different handler gets the wrong one on the instant path. The else branch probably hands the names to iTween, so the two branches can disagree.

I'll send onupdate with the end position as the argument. Then I'll send oncomplete, but only when it isn't null or empty, since the caller may not want a completion callback. SendMessage fits because the tween path already works by method name. A test should cover three cases with a zero duration: the custom update handler gets the end position, the custom complete handler fires once, and an empty oncomplete raises no error and triggers no completion. Callers that pass updatePlaneMove and completePlaneMove should behave as they do now.